On Linux (Mono under X11), the placed elements on a card page are drawn as solid, empty blocks that hide whatever the page draws underneath them: the background, grid and other content. On Windows they are see-through and the page shows through. Elements should look the same on Linux, showing the page's drawing in their area. Separately, the element needs to expose its rotation under the name rotationAngle.

The element control paints nothing itself and relies on Windows' WS_EX_TRANSPARENT so the parent's drawing shows through its area. Under X11 that style has no effect, so the element's own child window covers the page and leaves a blank rectangle. My fix overrides OnPaint. When the platform is Unix and the parent has a positive client size, I render the parent's background and paint into an offscreen bitmap the size of the parent's client area. I clip to the element's Bounds, then copy that region into the element at its own origin. On Windows the method returns right after base.OnPaint, so nothing changes there. A null parent or a zero-sized parent also returns early. InvokePaintBackground and InvokePaint take the parent as target, which draws its surface, not its child windows. That is what I want, since sibling elements still cover each other. Painting the whole parent for each element costs something, but clipping keeps the drawing limited. A test should check that a Unix-only element over a coloured page takes the page's colour.

Other code now reads and writes rotation through rotationAngle. I add it as a pass-through to the existing rotate property so both names stay in sync.